The form's Shown event is wired to a handler named QuaroZa_Activated, even though the handler's own comment says setup must hang off Shown, not Activated. The name misleads readers into thinking setup depends on activation, which never happens on X11 without a window manager. The handler should be named for the event it actually handles.

In InitializeComponent the form subscribes to this.Shown with a handler called QuaroZa_Activated. The handler's comment explains the choice: without a window manager X11 never activates the window, so setup runs on Shown, and a first_shown check keeps it to the first time. Behaviour is already correct; only the name contradicts it. Someone reading the name could "fix" the wiring back to Activated, or add a second Activated subscription, and break startup on bare X11.

I'm renaming the method to QuaroZa_Shown and updating the single EventHandler construction in the designer code. The other option the code suggests, rewiring to the Activated event to match the name, is exactly what the comment rules out. The handler is private, so any other reference should be in this file; I still need to search the project for stray uses of the old name. Nothing else should change, and there's little to test beyond compiling and confirming setup still runs once on first show.